The SFTP/SCP upload plugin no longer builds against the host's reworked plugin interface, which now lives in a Plugins namespace and uses new names for upload states and update results. The plugin should load and work again like the other upload plugins. It also reports its states wrongly: a failed upload attempt currently shows up as "aborted", so a real error looks like a user cancel. After the fix, failures should appear as errors, user cancels as aborts, and finished uploads as successes. The plugin should also say plainly that it offers no custom update.

The plugin class implements the host's plugin contract through fully qualified Implements clauses such as EasyScreenshot_NET.IPlugin.Bind, ProcessImage, ShowOptions and AbortUpload, plus the three custom auto-update members. The host now keeps the contract under EasyScreenshot_NET.Plugins: the program module holds Plugins.Host and Plugins.PluginsList. So none of these clauses resolve any more. The fix is to requalify each one to EasyScreenshot_NET.Plugins.IPlugin and EasyScreenshot_NET.Plugins.IHost. The return types of CustomAutoUpdateCheck, CustomAutoUpdateDownload and UpdateType also name the nested enums through the old path, so they need the same change.

I could add an Imports for the new namespace and drop the qualification, the way the new FTP plugin writes plain IPlugin. I'll keep the full names instead. That changes only the namespace segment on each line, leaves the rest of the file alone, and keeps it clear which interface each member satisfies. The body still uses unqualified IHost.States and IPlugin.UpdateCheckResult, so the file's imports still need a look to confirm those names resolve. The fOptions constructor that takes _host probably needs the same check.

The state names matter more than the namespace. In the retry loop's Catch, each failed attempt is currently reported as IHost.States.Aborted with "Error Uploading Image". That reads as a cancel, even though the exception is a real failure, and the FTP plugin reports the same situation as States.Error. So I'll map it to Error. The three cancellation paths report "Image Upload Aborted" with States.Canceled: after connecting in DoWork, and in the transfer start and progress handlers. These become States.Abort. The Completed report in ssh_OnTransferEnd becomes States.Success and keeps the uploaded URL and progress value 1.

For updates, the old None values are gone. CustomAutoUpdateCheck should return NotAvailable, because this plugin updates through its manifest and never offers a custom update. CustomAutoUpdateDownload should return Failure. It should never be called while UpdateType stays Manifest, and if it somehow is, claiming success would be wrong.

The cancel behaviour itself stays as it is. AbortUpload only calls CancelAsync. The checks after connecting and in the start and progress handlers report Abort only while args.Cancel is still False, then set it, so the user sees one abort report. ssh_OnTransferEnd still exits without a report once cancellation is pending. The Catch still removes the old client's handlers after reporting, so a dead attempt can't send stale progress into the next retry. With the rename, each retry's failure now arrives as a separate Error. That matches the FTP plugin, which also reports every failed try.

A test against the recording harness and the SFTP server the test script starts should pin down several things. An upload to a bad host or with bad credentials should give one Error report per attempt. Aborting mid-transfer should give exactly one Abort report and no Success. A normal upload should end in Success, carrying the link and progress 1. The plugin should also be found and bound through the new interface by its type name, and CustomAutoUpdateCheck should return NotAvailable.